The word-game scripts keep their score state in fields named ak, bk and bestscoresfive. These names say nothing about what they hold, and bestscoresfive is used even in modes that have nothing to do with five letters. Only the spelling level already uses readable names. Rename the score, best-score and PlayerPrefs key fields so every mode reads the same way. Players' saved best scores must survive: nothing a player sees or has stored should change.

In fivespelling, the static ak is the running score. It is reset to 0 in Start and in retryies, incremented on each win, and shown in scores.text. bk holds the best score. Update reloads it every frame from PlayerPrefs under the key held in bestscoresfive. The win coroutine writes it back when it is beaten. fivewl and sixwl follow the same pattern, adding 3 and 5 per win. TimedGame uses private ak and bk and never saves. spellinglvl already uses Score and BestScore but still names its key field bestscoresfive. The opaque names make the modes harder to compare, and in this file the misleading "five" points at the wrong key.

I'll rename ak to Score, bk to BestScore and bestscoresfive to BestScoreKey in every one of these scripts. spellinglvl's existing names then become the single convention. The main risk is the key value itself. If I renamed the string along with the field, every player's stored best score would read back as 0, because GetInt returns 0 for a key that was never saved. So "bestscoresfivespelling", "bestscoresfive", "bestscoressix" and "bestscoresspelling" all stay exactly as they are. Only the C# identifiers change. The fields are static, so Unity does not serialize them and no inspector or scene data depends on the old names.

These are public statics. Any other script that reads fivespelling.ak or a similar field would stop compiling, so I still need to search the project for the old names. The comments that mention the old names get updated too. Behaviour does not change: the increments, resets and the BestScore < Score comparison stay as they are. A useful check is to set an old key in PlayerPrefs, start each mode, and confirm the stored best score appears. Then confirm that beating it writes back to the same key.